The service settings class should plug into the shared settings base, so hosts that hold it as ISettings see its real values. Today ServiceName can differ between the class and the interface. The port read should pass a string default and still report a bad value as 0.

Settings declares ServiceName as a plain ReadOnly property. It reads the name from _ConfigReader with an empty-string default. Once Settings derives from BaseSettings, that declaration only shadows the base's Overridable ServiceName. The base property is what implements ISettings.ServiceName, and as an auto-property it would hand callers going through the interface Nothing instead of the configured name. Marking it Overrides makes both paths return the same value. I need to check that the class header inherits BaseSettings. I also need to check whether ServicePort, which the base declares Overridable too, needs Overrides as well.

The port getter passes its default as a Long. I'm changing it to a string by concatenating an empty string, probably to match the reader's string-default form. I'm keeping the Try/Catch as it is. The default is far too large for an Integer, so CInt still throws an OverflowException, which is logged at Error level, and the getter returns 0. The test should pin down three things. ServiceName should equal String.Empty both directly and through ISettings. ServicePort should read 0. An Error event carrying an OverflowException should be logged.